The bridge test covers only commands that get a reply. It does not check that a reply-less command, such as a tracking-rate change, reaches the mount and leaves nothing stray in the client's stream. A stray byte would corrupt the answer to the next query.

The bridge test already sends commands that expect a reply through the `Other` connection. `Ask` waits for the response, as with the target RA and Dec setters that answer "1". What the test does not cover is a command the protocol defines as silent. A bridge that answers every command, or that waits for a reply and then forwards a timeout artifact, would pass today. I want the test to send `:RT9#` without waiting for a reply. It then polls with `WaitFor` until `MountModel.Instance.TrackCode` becomes 9, which proves the command was relayed to the model.

Checking that nothing was written back is the harder part, since you cannot wait for silence. The approach I take is to follow with a query, `:pS#`. Its reply must be exactly "West#". Any leftover byte from the silent command would show up as a prefix and break the equality. The bridge code itself may need a look to confirm it knows which commands have no reply. After that the existing disconnect steps run unchanged.